In the StudioView, clicking the asset button selects it, but nothing reaches the studio. No box appears under the asset root, and none shows the selected figure. Each click on the asset button should place a new box with its figure drawn, so users can build a scene from assets.

Today the asset button's onClick listener in AssetButtonView only calls Selected(). That handles the button's own visual state and never tells anyone which model was picked. There is probably an OnClickItem event meant for this, but it is never raised, so the studio never learns it should create anything. My fix is to invoke OnClickItem with lastSelectedModel right after Selected(), and to have the studio side listen and spawn a box under assetRoot. The null-conditional invoke keeps the button working when nothing subscribes. I still need to check that lastSelectedModel is set before the first click and that the studio subscription is actually wired, since those parts sit outside this view.

The test loads StudioView and clicks the asset button twice. It then expects two children under StudioView/assetRoot, one per click, so repeated clicks must add boxes rather than replace one. To prove the figure is really drawn and not just instantiated, it takes the SquareGraphics in the second box and asserts its canvasRenderer mesh has 4 vertices. The file needs a using for Vallerio.SpaceMaker.Graphics.